The widget has two resource problems. Dragging it can leave the drag mutex held when the mouse-move handler exits early because the cursor has not moved, which can stall later drag handling. Reading the active power scheme also leaks memory on every call. Both should release what they take, and a failed scheme lookup should not crash.

In the mouse-move handler, the early return for an unchanged cursor position skips releasing dragMutex. The mutex is probably taken earlier in the same handler, so every other path releases it but this one does not. Over repeated moves the mutex stays held and ownership gets out of balance. I'll release it right before that return rather than restructure the handler into try/finally. That is the smaller change, though any other early exit in the handler still needs a look.

GetActiveSchemeGuid allocates a buffer with AllocHGlobal and passes the pointer by ref. PowerGetActiveScheme then overwrites it with memory the call allocates itself. So our buffer is lost, and the call's buffer is never freed. Both leak. I'll start from IntPtr.Zero, read the Guid, and then free with Marshal.FreeHGlobal, which should be the matching release for that buffer. If the call fails and leaves the pointer zero, I'll return Guid.Empty instead of dereferencing null. Callers may need checking for how they treat Guid.Empty. Tests should cover repeated drags with no movement and repeated scheme reads without memory growth.